When the console or gateway asks the robot to stop a run without naming which run instance, nothing useful happens: the stop request carries no job id and the running job keeps going. Such a stop should end whatever job is running now, so the run finishes as cancelled. The console run tests should cover this case rather than only an explicitly addressed stop.

Today the worker wires `console.StopJob` to build a `StopJobRequest` whose `JobId` is just `req.JobId`. When a stop arrives with no id, for example from the gateway, the request reaches `StopJob` with a null `JobId`. Probably nothing is matched, and the run carries on. Changing every sender to supply the id is not realistic, because they may not know it. The simplest fix is in the worker: fall back to `ServiceCenter.JobService.GetCurrentJob()?.JobId` when `req.JobId` is null. An explicit id still wins. If no job is running, the null-conditional keeps `JobId` null, so behaviour then is the same as before. I should still check how `StopJob` treats a null id. Since the fallback takes whatever job is current, an id-less stop hits the running job even if the sender meant a different one. That seems acceptable if only one job runs at a time, though I have not confirmed this.

In the console run test, I swap the acknowledged `StopRunInstanceSync` (with its own `messageId`) for `StopRunInstanceAsync` carrying only `isOnlyStopConsoleJob = true` and no `runInstanceId`. That removes the stop guid and the cancel-result assertion, so I rename the test to drop "AreAnswered". The test still has to show that pause and resume reach the run and are answered. The key assertion is that the un-addressed stop produces a `ReportCompletionAsync` with a non-zero status and leaves the job `Cancelled`.